The skill buttons misbehave in a few situations. When the right-hand skill is read from the selected skills list by a fixed index, a shorter list (for example when only one skill is selected) gives an out-of-range error or the wrong skill's cooldown. When a skill is pressed again while a previous cast is still running and it refuses to fire, the button still carries on as if it had fired. When only one side's skill is changed, elapsed cooldowns sometimes swap sides or are lost. Each button should always track its own skill and cooldown correctly.

The right-hand skill is always read as selectedSkills[1], both when pressing the button and when working out its gauge time in UpdateSkill_1 and the cooldown refresh routine. That assumes the list always holds exactly two entries, with the right skill second. If the list holds only one skill, index 1 throws; in any case the right skill is meant to be the last entry. I'll read it as selectedSkills[selectedSkills.Count - 1] everywhere the right skill is touched, so a single-entry list resolves to that entry instead of failing. I'm leaving the coroutine slot index coSkillRoutines[1] alone, since that array is per button, not per selected skill.

In the branch that handles pressing a button while the gauge isn't full, when there is no copy prefab the code calls SkillOn() and ignores its result, then falls through to whatever follows the if/else, which probably restarts the gauge or cooldown. The full-gauge branch already checks SkillOn()'s return value, so the two paths disagree. I'll make the non-copy path return early when SkillOn() reports failure, on both the left and right buttons, so a refused cast doesn't consume or reset anything. The instantiate path stays as it is.

The cooldown swap logic in the skill-change routine compares OldSkillNumRight with left and OldSkillNumLeft with right, then stores left and right as the new "old" values. The callers appear to pass -1 for a side that didn't change. That breaks two ways: a -1 can match a stored -1 and trigger a bogus swap, and writing -1 into OldSkillNumLeft/Right loses the real skill number, so the next change can't detect a move. I could make every caller pass both real numbers instead, but the -1 convention probably lives elsewhere, and resolving it here keeps the fix in one place. So I'll compute curLeft and curRight, falling back to CharacterItem.GetSkillLeft()/GetSkillRight() parsed from Descryption() when the argument is -1. I'll compare against those, guard the comparisons so an old value of -1 never counts as a match, and store the resolved numbers afterward.

Edge cases: on first use both old values may still be -1, and the guard keeps that from swapping. If both sides move at once, only the first matching branch runs, but both branches perform the same swap anyway. A list with zero selected skills would still fail at Count - 1. I'm not addressing that here, and it still needs a look at whether that state can occur.

A test should pin several things down. With a single selected skill, pressing the right button and refreshing its gauge should use that skill's cooldown without an exception. A failing SkillOn on the no-copy path should leave the gauge untouched. Changing only the left skill should keep the right cooldown in place and record the real skill numbers. Moving a skill from one side to the other should carry its elapsed cooldown across.